When an endpoint's configuration is loaded from the repository, a GPO's gpo_function (for example, driving the output when a call is active) does not show up as an output action on that GPO. Users cannot see or edit what an output does. Loading a GPO should expose its gpo_function as an output action carrying the configured call state.

In the repository, the loop that builds nodes from config children only treats names listed in ActionHeaders specially. Anything else, gpo_function included, probably falls through to become a plain child node with its leaves as properties. The GPO item's OutputActions never gets filled. I'll catch gpo_function by name before the ActionHeaders lookup. I'll build it with OutputAction.FromConfig, take Name and UserComment from the matching comment split on ';' the same way input actions get theirs, call SetDescription, add it to the parent's OutputActions, and skip creating a node. I'm choosing this over adding it to ActionHeaders because an output is not an InputAction node. With no comment, Name and UserComment stay null. Separately, an action entry whose list key is "2" gets the header "Off Action". The class summary needs a line noting that gpo_function is mapped this way.

The existing round-trip test writes a GPO with only a kid, a delay and idle_mode. I'll add a gpo_function with call_state active to that GPO. Then I'll assert that GetGpoItem("gpo1") has exactly one output action and that its CallState is "active". The existing delay and IsCO checks stay as they are.